When a pipeline is connected to this facility, the sizing code cannot ask the facility what it supplies to the line. The endpoint abstraction only reports the component's alias. So a line leaving the facility gets none of its export or injection rates, pressure or product density, and a production line arriving at it gets none of the facility's inflow, arrival pressure or temperature. I want the facility to report, for any flow type and either end of a line, the liquid hydrocarbon, water and gas rates, pressure, temperature and API density it provides, and zero where it provides nothing. Pipelines can then be sized from the facility's own data.

Today the component implements IPipelineEndpoint only through ComponentAlias. The interface now declares six more members, each taking a FlowType and a PipelinePressureLocked end. They cover liquid hydrocarbon flow in Mbbl/d, water flow in Mbbl/d, gas in MMscf/d, pressure in bara, temperature in °C and liquid density in API. Until the facility implements them it does not compile against the interface. More importantly, there is no way for pipe sizing to pull conditions from it. The data already exists on the component in _qPropTE and in a few computed properties. What is missing is a mapping from (flow type, end) to the right property.

The mapping splits cleanly on the end. At the Outlet, a line ends at the facility, so it is a production line bringing fluid in. I treat TwoPhase, OilAndGas and Other as production inflow through a small static helper. For those types the facility answers with TotalOilCond, TotalProducedWater, TotalGas, ArrivalPressure_bara and ArrivalTemperature_deg_celsius. For any other flow type at the Outlet it answers zero. At the Inlet, a line starts at the facility, so it is an export or injection line. Oil, OilAndWater and Condensate use LiquidOilFlow. NGL, LPG and Gasoline use their own liquid flow properties. Water and OilAndWater use LiquidWaterFlow. WaterInjection, Gas, GasInjection and GasLift use the matching capacity properties. Pressure at the Inlet is given only for WaterInjection, taken from GetWaterInjectionPressureFromWaterInjectionModule_bara. Temperature is given only at the Outlet.

I implement the members explicitly rather than as public methods. The component is a large domain object, and these answers only make sense to a pipeline asking through the endpoint abstraction. The alternative the code hints at is to have the sizing code cast to the concrete facility and read _qPropTE by name. That would scatter property-name knowledge across callers and defeat the interface. Each flow member converts with a fixed QUnitID, Liquid_volume_flow_Thousand_barrels_per_day or Gas_standard_flow_Million_standard_cubic_feet_per_day. That way callers never deal with units.

Density needs care. The stored density is a mass density, and converting 0 kg/m³ to Degrees_API does not give a meaningful value. An unset density is common before the facility is configured. So I check the raw value first and return zero when it is not positive. Density is only reported at the Inlet, for the hydrocarbon liquid types, and each type picks its own property (LiquidDensityOil, LiquidDensityNGL, LiquidDensityLPG, LiquidDensityGasoline). OilAndWater at the Inlet intentionally reports both an oil rate and a water rate, because it is one line carrying both.

This relies on the renamed FlowType members (Gas, TwoPhase, WaterInjection, OilAndWater and so on) that callers such as BridgeLinkFlowline now use. Any other class implementing IPipelineEndpoint also has to supply the six members, and those still need a look. The pipe sizing code that consumes the endpoint probably needs wiring so it calls these members instead of leaving the fields at defaults. I should check that treating Other as production inflow matches how sizing classifies lines.

Tests should pin down several behaviours. An Outlet production type returns the total inflow values in the right units, and a non-production type at the Outlet returns zero for everything. The Inlet returns the export and capacity rates per flow type. WaterInjection pressure comes from the injection module, and gas export pressure is zero. Temperature is zero at the Inlet. Density returns zero when unset, a correct API value when set, and zero at the Outlet.